Today the battle and showcase tests cannot get a level built by the normal level-load helper when they want the heroes driven by the older controllers. Open always attaches the New_* controllers, so those tests rebuild the scene by hand from the lower-level pieces, duplicating the load logic. The wanted outcome: every level load, whether from a test or from the demo program, says which controller generation to use, and the setup lives in one place.

Right now Scenes.Open builds each level itself. It calls Showcase with the first card for the showcase level, and for the battle level it adds each card via Card(card, false), so the heroes always get the New_* controllers. BattleTests and ShowcaseTests need the older ones, so they skip Open and repeat its body: clear the player, make a Scene, call Loading or Showcase, add Card(card, older), call Battle. Loading, Showcase and Battle are public only so that these tests can do this. I'll give Open a required bool older that goes through to Card in both branches. Showcase stops taking a card, and Open adds the hero itself. That lets the three helpers become private. I could have added an overload that defaults to new controllers, but that leaves callers implicit. A required parameter makes every call site state its choice, so the demo Program and StartupTests pass false. Hero.controller is only set in Card and then passed to Wire, so I can probably drop that field and wire the result directly. I still need to check that nothing else reads it.

Edge case: the showcase branch still reads cards[0], so opening it with no cards fails exactly as it did before. Tests should show that a battle or showcase opened through Open with older true puts the older controller type on the hero model, and with false the New_* type.